The level scenes that tests build can hold only the camera-animator intro. A level scene can also hold a portal intro: the player starts in a passage beside the track, turns and runs into a portal, and comes out at the start of the lane, with the camera following through. Nothing in the test harness builds that intro today, so its path through the intro state, the portal handoff and the end of the intro goes untested. Tests need a way to add a portal intro to a level chunk and check that the player and camera both end up on the lane with input enabled.

Right now the intro part of the level-scene builder only sets up the camera-animator intro. It makes blank cameras, animators and points, and it registers an intro prefab under the current character's asset name. A portal intro works differently. Its SequenceSimulator needs a start point, a camera point, a door-effect animator and a portal controller with two cameras. It also needs a portal trigger whose collider notices when the camera has passed through. The level's ChunkManager also has to know the portalEnterNode that the portal leads to. None of this exists yet, so I will write a builder for it, AddPortalIntro(chunk, lane).

For the layout, I put a "Passage" child at x = 20 beside the track and give it a ground box so the player has something to stand on. The start point and camera point go under the passage, and the portal enter node sits at the lane's local position, so coming out of the portal puts the player on the lane. I considered building separate A and B portals, but one portal serving as both portalController and portalBController keeps this simple. The trigger is marked lastIntroPortal, and its camera rotate args are disabled so no camera effect gets in the way. The timing values (stand duration, action point, portal change point, speeds) only need to be small enough that the intro finishes within a test's frame budget.

Some other parts of the builder have to change too. The trigger can only see the camera passing if the camera has a body, so the main camera gets a trigger SphereCollider. Track currently activates the chunk inside InitChunk's caller, before the player and camera exist. An intro that plays on start would then wake without a player or camera. So activation moves to after the player, combat and camera rig are made, which matches a scene whose player is preloaded. The GUI's uiCamera is also pointed at its own camera rather than the main camera. I suspect that sharing the main camera clashes with the portal's camera handling, but I still need to confirm that.

The test should enter a level with the portal intro added to the middle lane. It should check that the player starts in IntroState at x = 20. Then it runs frames until the level state machine reports isIntroEnd, with a cap so it can't hang. After that, it checks that the intro object is gone and the player is in IdleState at x = 0. The camera's x should be near the lane, input should be enabled, and no errors should be logged.